The error and info message methods in the dialog service create a TaskDialog, show it, and then drop it without releasing it. Each message box leaves its native resources to the garbage collector, and analyzers flag this as an undisposed IDisposable. Each dialog should be released as soon as the user dismisses it. What the dialogs look like and how they behave should not change.

Both message methods build a TaskDialog in the same way. They add the button from NewOkButton, set Content, ButtonStyle, MainInstruction and WindowTitle, call ShowDialog, and then let the local variable go out of scope. TaskDialog is disposable, since it holds window and component resources, so every error or info prompt leaks until finalization. The fix is to wrap each dialog's lifetime in a using block around the same setup and the ShowDialog call. I could call Dispose explicitly after ShowDialog, but that would be skipped if ShowDialog throws, and using is the idiomatic way to guarantee cleanup. The configuration stays exactly as it is, including the T("ErrorOccured"), T("Error") and T("Info") lookups and the title parameter, so users see nothing different.

One edge case is the button returned by NewOkButton. It is added to dialog.Buttons, so it probably belongs to the dialog's collection and gets disposed with it, though I should check that. The message guard still runs before any dialog is created, so invalid input still throws without allocating one. Other places in the service or the project that create TaskDialog or other disposable dialogs probably need the same treatment. A test can't easily show a modal dialog. At most I'd check that the argument guard still rejects blank messages before any dialog is built, and confirm by hand that the dialogs still appear and close as before.